Standard rate labels built from the project's currency settings put the symbol on the wrong side. A project set to show the symbol before the amount gets "25$/hr", and one set to show it after gets "$25/hr". The label should follow the project's chosen placement, including the spaced variants, so that rates read the way the user configured them.

buildStandardRate starts from the rate converted to a string and then branches on mActiveProject.CurrencySymbolPosition. Right now pjBefore appends the symbol after the number, pjBeforeWithSpace appends " symbol", pjAfter prepends it, and pjAfterWithSpace prepends "symbol ". So every placement is mirrored. The cause is simply that the branch conditions are paired with the wrong concatenations. The doc comment describes the same inverted result. The smallest fix is to swap which enum value each branch tests and leave the string-building as it is. I could instead swap the bodies, but swapping the conditions keeps the edit limited to the comparisons. The summary comment also needs correcting, to "$25/hr" for pjBefore and "25 $/hr" for pjAfterWithSpace.

Any placement outside those four still gets no symbol. The rest of the method, including where "/hr" is added, probably stays as it is, but I want to confirm it. Callers or tests that expect the old mirrored output probably need updating too, and that still needs a look. A test should cover all four placements, with and without the space, plus the fallback case.